Content store paths are built with a hard-coded backslash. Culture and standard subfolders such as "de-DE\" and the temp folder path therefore come out wrong on any platform whose separator differs. Path building should use the platform's separator so the store and its index are found consistently.

GetPathPrefix builds a relative prefix for the local content store. Cultures starting with "nl" or "en" and standards starting with "ralnefen" or "galritra" map to the root. Any other culture, standard, or both gets appended as a folder name followed by a literal "\\". On a platform whose separator is not a backslash, that yields a file name with an embedded backslash rather than a subfolder. It also mismatches the temp path, which ReadTempPath now ends with Path.DirectorySeparatorChar. I'll keep the string-prefix shape, because callers probably concatenate it onto a store path that already ends with a separator, and switch to Path.DirectorySeparatorChar. I'm not moving to Path.Combine because the prefix must keep its trailing separator and may be empty. On Windows the output stays the same.

The conditions stay as they are: empty culture or standard adds nothing, and both can stack. I still need to check the callers, in case any of them splits or compares on "\\". A test should run with a non-root standard such as "NEN" so the subfolder is exercised. It should also run a command twice in one session, so that the second run finds the first run's store and index where the prefix says they are.